The ADO-backed DAO recordset throws NotImplementedException as soon as migrated code calls common navigation and editing members. Those members are FindFirst, FindNext, FindPrevious, FindLast, Delete, CancelUpdate, Clone, Requery and OpenRecordset. Properties such as NoMatch, EditMode, AbsolutePosition, Sort and Filter return fixed values and ignore assignments. Programs that search with Jet criteria, delete the current record, cancel an edit, clone a cursor or open a sorted or filtered copy therefore fail at run time or behave wrongly. These calls should act as DAO does, so that converted data-access code runs unchanged.

Today the recordset wraps a DataTable (_dt) that a data adapter (_da) fills. It keeps a row cursor in _index. AddNew appends a row and moves to it. Edit only bumps _session. Update pushes the whole table through the adapter. Everything else on the list throws or returns a constant: NoMatch is always False, EditMode is always 0, AbsolutePosition is 0 and its setter does nothing. Sort and Filter swallow assignments and read back empty. Any DAO idiom such as "FindFirst ... If rs.NoMatch Then" therefore breaks.

Several pieces need state that the class does not have yet. I need _noMatch for the Find family, _sort and _filter as plain stored strings, and _editMode. AddNew sets _editMode to dbEditAdd, Edit sets it to dbEditInProgress, and Update, CancelUpdate and Requery put it back to dbEditNone. CancelUpdate uses the row state to undo. An Added row is removed and the cursor is clamped with Math.Min against the new row count. Any other row gets RejectChanges. It only does this when an edit is pending and the cursor is not at BOF or EOF.

For Find, I could write a criteria parser. I would rather let the DataTable do the matching: _dt.Select gives the matching rows, I put them in a HashSet, and I walk _dt.Rows from a start index by +1 or -1. That keeps the recordset's own row order, which Select would not promise. When nothing matches, the cursor stays put and NoMatch becomes True, as DAO does. FindNext starts at Math.Max(_index + 1, 0). FindPrevious starts at Math.Min(_index - 1, count - 1), so both still work from BOF or EOF positions. Jet criteria allow double-quoted text, but DataTable expressions only accept single quotes. I therefore want a small ToTableFilter that rewrites either kind of quoted literal into single quotes, turns doubled quotes back into one, and escapes embedded apostrophes. I leave the wildcard alone and assume that * in LIKE works in both dialects; that is worth a test.

Clone and OpenRecordset both need a recordset over rows the caller already has. A private constructor that takes the source and a DataTable can share _db, _name and _da and mint a fresh key. A Register helper then wraps the new object in a DAORecordset and adds it to _db.Recordsets. Clone passes the same _dt, so edits show through both cursors while each keeps its own _index. OpenRecordset builds a DataView with Sort and the translated Filter, then imports the view's rows into _dt.Clone(). Updates still go through the shared adapter. That is probably fine for plain tables, but it needs a look for joined queries.

Delete marks the row and, if the row state is Deleted, calls _da.Update on just that row so the delete happens immediately. If the row was Added and not yet saved, Delete detaches it, and I step _index back one. The assumption is that MoveNext then lands on the record that followed. I should check what happens to a row that was already saved. After Update it is removed from the table and also detaches, so decrementing _index there too would probably be right, but I want to confirm it. Requery clears and refills the table, resets the cursor to 0 and resets the edit mode.

AbsolutePosition returns -1 at BOF or EOF and _index otherwise. The setter raises error 3001 outside the range 0 to count-1. Tests should pin several things down. Find needs a test for each direction and for the NoMatch flag, and for double-quoted criteria with embedded quotes. CancelUpdate needs a test after both AddNew and Edit. Delete followed by MoveNext needs a test. Clone should share edits while keeping a separate cursor. OpenRecordset should honor Sort with DESC and Filter. AbsolutePosition needs tests at its bounds.